The dialog GUI test uses Ken as an NPC with no animation, so it never checks what state he is left in once the conversation ends. We want the test to give Ken animation clips and confirm that, after the talk finishes, he is back in his idle state and playing his idle dialog loop. Otherwise a regression could leave NPCs frozen in a talk or exit pose.

Right now the test boots an empty level, spawns Ken and the Guard with GuiHelpers.Npc, and runs a two-line dialog script through Assets.Dialog. After the conversation it checks that the dialog was not aborted, that "Good morning to you." is no longer drawn, and that Engine.Errors is empty. Ken has no clips, so whatever the dialog controller does with actor animation goes untested. I want to attach clips to Ken through Assets.Clips with the enter, exit, idle, listen and talk dialog names and a 0.5f value. Setting ken._animation directly keeps this inside the test and leaves the shared Npc helper alone.

The Guard stays unanimated on purpose. That way the same run probably also shows that an actor without clips still gets through the dialog, and Engine.Errors should stay empty. After the 30 trailing frames, the test should pin down two things: ken._idle is true, and ken._animation.IsPlaying reports "normal_idle_dialog". Whether 30 frames is long enough for the exit clip to finish and hand back to idle still needs a look at how the controller moves between clips.